Several scripts in the cricket game use throwaway one-letter or vague names for fields and locals. In the catching script, the ball's Animation component is stored in a field called just `a`, so the catch and release logic is hard to follow. The field should be named for what it holds so the script reads clearly. Behaviour must not change.

In this script the field `a` holds the Animation component taken from the ball when the catch collision fires. That handler sets `ball` from the collider and grabs the Animation. It stops it, moves its transform to `rightGlove.position` and parents it to the fielder. Later, `nextBallstarts` and the throw/release path unparent it. `nextBallstarts` also parks it at (50,50,50), and both paths crossfade back to "idle". Each time, `a.transform` is really the ball's transform, and the name hides that. I'm renaming the field to `ballAnimation` because that is literally what it stores. A name like `ballTransform` would not fit, since `Stop()` is called on the component itself. Keeping the same type and just renaming also leaves every call unchanged.

It's a private field, so every use sits in this file: the declaration, the assignment in the catch handler, the Stop/position/parent calls, and the two unparent sites. I need to catch all of them. The same cleanup runs across other scripts too, such as `typeIndicator`, `maxHitBalls` and `databaseLength`. I'll probably also check that no serialized field or other script depends on the old names. A `ballAnimation` name also appears in battingPower, but as its own field, so nothing clashes. No new test is needed beyond compiling and checking that a catch still snaps the ball to the glove and that releasing it still detaches it.